Under Mono, two address-editing flows in the address manager misbehave. When the address table is empty, "new address" should show its row in the grid, enable the edit panel, and save each new address with the next number and a search name taken from Name1. When the user moves from an address that has a contact person to one that has none, the contact-person tab should show empty fields. Just clicking into that empty name field must not create a contact person, but typing a name there should. Regression tests should cover both flows.

The test class already drives the form the way a user does: it starts it through Starte, presses ribbon buttons through Klicke, leaves fields through Verlasse, and reads results back with Wert as pipe-joined columns. What it does not cover is the empty-table case or an address with no Sachbearbeiter. Both are places where Mono's data binding differs from .NET. The BindingSource subclass already works around AddNew in an empty list and duplicate CurrentChanged events. It does not handle an empty list, where Mono leaves the last item's values in the bound controls. So switching to an address without a contact person would probably still show the previous person's name and the "current" checkbox. Leaving the field would then write those stale values somewhere they don't belong.

The fix spreads across several places. The binding source clears bound controls when its count drops to zero: it unchecks the checkboxes and blanks the text. The list-box branch that disables GroupBox2 and GroupBox3 calls ListBoxSB_SelectedIndexChanged itself, because Mono raises no event when the selection becomes empty. The empty-database case likely fails in ChangeTracker.Commit. That method discards properties whose value equals their ValueBefore, and the ID that NewAdrCreation sets can look unchanged there, so a brand-new record may never be committed. Exempting "ID" from that cleanup seems the narrowest correction. Dropping the unchanged-value filter altogether would bring back the spurious commits it was added to stop.

The first test empties ADR with a DELETE through SetUpNonSELECT and clicks new address. It checks for two grid rows (probably the header plus the new record) and that splitGridEdit is enabled. It then types Name1, leaves the field, and creates a second address the same way. After closing the form it expects AdrNr 1 and 2 with search names matching Name1. This covers numbering from an empty table and that the first record is actually saved, not just the second.

The second test starts on BETA, whose current contact is "Hans Beta", opens TabPageSB, and steps back to ALPHA. It asserts an empty name and an unchecked box. It fires GotFocus and a leave on the name field, then moves on. Afterwards SB must still hold exactly one row, Hans Beta. A fresh form then types "Eva Klein" and expects a new SB row tied to that address. The second half keeps the emptying fix from blocking legitimate creation.